The base object's type-code field has an opaque name that says nothing about what it holds. Every type dispatch reads it: the polygon-resolving switches, the comparison routine, container walking, constructors and debugger display strings. Reading or reviewing any of that code means already knowing that this field is the object type. I want the field to have a descriptive name everywhere it is used. Behaviour must stay exactly the same: the same codes, the same dispatch and the same debugger output, apart from the clearer names shown there.

In this file, almost every routine starts by switching on the object's type code, which is currently the field a000. The polygon-resolving switches replace a rounded shape (37) with its polygon_obj. For an edge (30) they take drawn_obj, and if that turns out to be an arc (18) they take the arc's polygon_obj. The unchanged comment above this logic says the goal is that later code can always cast to WelvirioPolygon. The comparison routine switches on both arguments' codes, and its comment says the result is symmetric. The container walker treats code 10 as a linked list walked from start, and other codes as a dynamic array walked by index. None of this logic is wrong. The problem is that the field's name gives a reader no clue that it is the type discriminator.

The code already suggests one alternative. WelvirioConnection wraps a000 in an ObjectType property, and its comment calls that "this file's names for the inherited object type". I could extend that pattern by adding a readable property on the base class and leaving the field alone. But that would leave two names for one value and keep the opaque one as the real storage. Every constructor writes the field directly, as in WelvirioVector setting 7, WelvirioFrame setting 26, and WelvirioFunction setting 5. Those writes would still use the old name. Renaming the field itself to object_type is cleaner. The compiler then catches every use I miss, and the existing ObjectType wrapper simply forwards to the new name.

The rename is mechanical here. Every switch and every equality test keeps its exact case values and branches. The conditional that picks the list size or the array size, and the choice between starting at the list's start or resetting current_index to -1, read the same field under its new name. I am not touching a025, the class code that sits next to it. Renaming that is separate work, and changing both at once would make the edit harder to check.

The risky places are the ones the compiler cannot check. The DebuggerDisplay attributes on the data-value classes refer to members inside strings. One of them casts the type code to WelvirioObjectType, and they also reference a000a for the name. If I change the field but not those strings, the debugger silently shows an evaluation error instead of failing the build. So I am updating those strings too, pointing them at object_type and name. I still need to search for any reflection, serialization or textual lookup that refers to the field by name. The read/write routines probably move fields positionally, but that is worth confirming.

Beyond this file, the rename reaches every caller: the legend search, the PostScript clip code, the chart crosshair check in the viewport, the font-array walk, and the native-button mapping in WelvirioFunction. All of these compare the code against a constant or cast it, and each needs only the new name. Some files that change are ones I have not traced in detail, so a full build is the real check that nothing still references a000.

A test should pin down that behaviour is unchanged. Freshly built WelvirioVector, WelvirioFrame, WelvirioFunction and data-value objects should report 7, 26, 5 and DATA_VALUE respectively. An edge whose drawn object is an arc should still resolve to the arc's polygon. Swapping the arguments to the comparison routine should still negate the result. A type-10 list and a dynamic array should both be walked over all of their elements.